The XML writer class that worksheet serialization relies on has cryptic member names: MG, PT, two overloads of Mn doing unrelated things, and Mo. The stack of open elements is just called "open". Anyone reading the sheet-writing code has to look up what each call does, and the two Mn overloads are easy to mix up. Callers need readable, self-describing names. The XML the class emits must stay exactly as it is.

Today XmlBuilder keeps a StringBuilder, a stack of open tag names seeded with the root, and a tagOpen flag. MG closes any pending start tag, writes "<tag", pushes the name and marks the tag open. PT appends an attribute escaped through FeedHelper.W. Mn() writes "/>" and pops. Mn(raw) closes the pending tag and appends raw text. Mo closes the pending tag, then writes the closing tag for whatever it pops. The doc comment has to spell all this out because the names say nothing. The worst part is Mn meaning both "end as empty" and "append raw".

I'm renaming these to StartElement, AddAttribute, EndEmptyElement, AppendRaw and EndElement, and the stack to openElements. Splitting the Mn overload into two distinct names matters most, since overload resolution on argument count is all that separates them now. FeedHelper.W is being renamed to EscapeXml in the same pass, so AddAttribute has to use the new name. The cell-XML code that calls FeedHelper.W also needs updating. So does the worksheet writer that builds sheetData and dimension. That writer also calls reader members with similar names (Mo, MU, MH, Mn on XmlPullReader), and those change in step, so I'll be careful not to confuse the reader's Mo/Mn with the builder's. Any other callers of W or the builder still need a search.

This is a pure rename, so there is no behaviour to change. A test should write a worksheet with a dimension and sheetData and compare the output byte for byte with what it produced before. That includes escaped attribute values and the root closing tag coming last.